The assembly data written on common trusses carries a hard-coded generator version "0.9.5" and a literal schema version fallback of 1. These go stale with every release and drift from the product's real version. Stamped metadata should always reflect the current product version and assembly schema version.

When building TalbelixAssemblyData, CommonTrussAssemblyService writes GeneratorVersion as the literal "0.9.5". SchemaVersion keeps an existing value when there is one, otherwise it falls back to 1. These literals have to be bumped by hand on release, so every assembly ends up claiming to come from 0.9.5. I want both values read from one place, ProductInfo in BriroLor.Core.Product, using its Version and AssemblySchemaVersion. I also add that using directive. This matches the wider cleanup going on elsewhere, where magic numbers such as the mapping channel 1 and the tolerance literal become named constants.

Keeping the existing SchemaVersion when present is deliberate. An assembly that was already stamped should not be silently relabelled. Only fresh assemblies get the current schema version. GeneratorVersion, by contrast, always reflects whoever regenerated the assembly. I still need to check that ProductInfo.AssemblySchemaVersion is currently 1, so that new data does not change meaning. A test should check that a new assembly carries ProductInfo.Version and AssemblySchemaVersion, and that an existing SchemaVersion is preserved.